The sample host stands in for Excel for the add-in. It creates a workbook, starts the add-in and clicks the ribbon button whose id is passed as an argument. Today it closes the add-in straight after the click, even when the button started asynchronous work. That work is either cut short or carried on in a way Excel would never do it. The host should behave like Excel. After a click, it should keep serving its UI thread's messages until the button's asynchronous work has finished, and only then shut down. Otherwise, anything that depends on asynchronous callbacks cannot be exercised faithfully.

Right now `Main` installs a `ContexteHote` as the synchronization context. Its only override is `Post`, which runs the callback inline through `Executer("rappel", ...)`. That has two consequences. Continuations run synchronously wherever the posting code happens to be, not on a message loop. And once `Executer` returns from the click, nothing waits for a pending `async void` handler, so the add-in is shut down under it. Excel does something else: the continuations of a ribbon callback go through the Windows Forms message queue of the UI thread, and that thread keeps pumping.

An `async void` method calls `OperationStarted` on the current context when it begins and `OperationCompleted` when it ends. I want to count those in `ContexteHote` with a field `EnCours`. On the first start, the thread's current context becomes a `WindowsFormsSynchronizationContext`. After that, awaits inside the handler capture the WinForms context and post into the real message queue, just as in Excel. When the count drops back to zero, I call `ExitThread` on an `ApplicationContext`. After the click, `Main` runs `Application.Run` on that context only if `EnCours > 0`. A purely synchronous button therefore never enters the loop and never hangs.

I prefer this to keeping the inline `Post` with a hand-rolled wait. The inline path never goes through a real message queue, and that is exactly what Excel provides. I keep `Post` for anything posted before the swap. There is one edge case: if a handler finishes synchronously inside `Executer`, the count is already zero, so the run is skipped. The WindowsForms reference probably needs adding to the project. A test should pin down that the host exits promptly for a synchronous button, and that for an async button it waits until the work completes, with continuations running on the UI thread.